Every time the printer list rebuilds, the window leaves the print queue objects it reads open: the default printer, every queue the server lists (hidden ones too), and the queues handed to the card editors. Those handles pile up over repeated refreshes. They should be released promptly once the cards have their names.

Right now the rebuild disposes only the LocalPrintServer. The default PrintQueue read just to get its FullName is never released. The collection from server.GetPrintQueues() is consumed through OrderBy/ToList/Where, so neither it nor its queues are disposed, and queues filtered out as hidden never reach a card at all. Since the cards keep only names, nothing needs these objects after the loop. So I'll put `using` on defaultPrinter and on the collection, and after the card loop I'll walk the collection and dispose each queue. Walking the collection, not the filtered list, is the point: it covers the hidden queues too. The editor code in the other file disposes its own queues once the card has taken the names.

One thing still needs a look. I'm assuming enumerating the PrintQueueCollection a second time yields the same instances, or at least that disposing whatever it yields is harmless. A queue may also end up disposed twice, and Dispose should tolerate that. A test should refresh repeatedly and check that handle counts stay flat and that cards still show correct names and the default highlight.